When a cloud function fails, for example because it cannot read the request it was sent, the typed request helper quietly hands back a reply object with default values. That makes the failure look like a normal empty answer. Callers need such failures surfaced loudly, and the cloud tests should prove it.

Right now the generic SendRequestAsync<T> takes the InvokeResponse, decodes the payload as UTF-8 and feeds it straight to JsonConvert. The Lambda invoke itself succeeds even when the function throws. The error shows up only in FunctionError, with the error body in the payload. Because missing fields keep their defaults, that error JSON turns into a harmless-looking T, such as a ChangeUserParametersResponse. I want to check FunctionError before deserializing and throw an AmazonServiceException. Its message should carry the function name, the error kind and the payload, so callers keep their current exception handling. I'm not adding an error field to every response type, because each caller would then have to remember to check it. While I'm here I'll also put a using on the Lambda client so it is disposed after each call.

For the test, I add a private struct to CloudTests that implements IRequestBase. It points at ChangeUserParametersHandler and sends only AccessToken and UserEmail besides LambdaFunction, so the function probably fails to read it. The test should assert that the awaited call throws AmazonServiceException, rather than check fields on a default-filled response.